The collision code in this file, and in several other game objects, refers to the empty-tile marker and to tile solidity kinds under names that don't agree with one another. The same ideas are spelled differently from file to file, so the game no longer builds cleanly. The file also imports Windows Forms and NAudio, which it seems not to need and which tie the build to Windows-only libraries. The tile checks should use one consistent set of names in every file. Behaviour must not change: solid blocks stay solid and one-way platforms stay one-way from above.

The tile collision loop here walks `Core.TilesToCheck` and skips any map cell whose `TileID` equals the empty-tile marker, currently written as `cTile.EmptyTile`. For a tile whose solidity is `SlopeFull`, it works out the overlap on each axis (`Ov1`, `Ov2`). It then checks the neighbouring tile on the side the body is coming from. If that neighbour is also full, it sets `t1` or `t2` to `float.MaxValue` so the body doesn't catch on the inner edge between two adjacent blocks. A `SlopeTop` tile only blocks when `CollisionStepMovement.Y > 0`, and only on the bottom row `y2` when the previous bottom of the box was at or above the tile's top edge. In other words, it is a one-way platform.

The problem is naming, not logic. Other objects spell the same ideas as `cTile.NO_TILE`, `eTileSolidity.SOLID` and `ONE_WAY_MAYBE_TYPE1`, or compare against `ushort.MaxValue` directly. The enum doesn't carry all of these names at once, so the build breaks. Judging by how the code uses them, `SlopeFull` means a full solid block and `SlopeTop` means a platform you can only land on from above. Those are the same meanings as `Solid` and `OneWayTop`, the names the other collision routines are moving to. I'll use those names, and use `cTileMap.BLANK_TILE` for the empty cell. Putting the sentinel on the tile map fits better, since the map is what stores cell IDs.

I could add aliases to the enum instead, keeping the old member names alongside the new ones. That would leave two spellings for one meaning and invite exactly this drift again. Fixing each call site is a bit more work but leaves one name per concept. I also want to confirm that `BLANK_TILE` holds the same value the level loader writes for empty cells. One of the other collision routines still compares against `ushort.MaxValue`, so they are probably the same, but I'll check the definition rather than assume. If they differ, every empty cell would be read as a tile and used to index `TileList` out of range.

The neighbour checks need care. Each one guards its bounds first (`ty - 1 >= 0`, `ty + 1 < l.Height`, `tx - 1 >= 0`, `tx + 1 < l.Width`) and only then tests for an empty tile. The rename has to touch all four blank tests and all four solidity tests consistently. If one is missed, that side would stop suppressing the inner edge and the player would snag on seams in a single direction. I also need to check that no tile kind other than a full block was ever mapped onto `SlopeFull`. If it was, switching the comparison to `Solid` would quietly change which tiles block.

On the imports: nothing in this file should need `System.Windows.Forms` or `NAudio.Wave`, and dropping them removes a Windows-only dependency. Any stray `MessageBox` call or NAudio type would surface as a compile error, so the build confirms it. The other object files, and the new bee object, need the same naming so the whole project agrees. I'll search for any remaining old spellings, including `cTile.NO_TILE` and `SOLID`.

For tests, I want to pin down the cases this code handles. A body falling onto a solid tile should rest on its top. A body moving along a floor of adjacent solid tiles should not stop at the seams, and the same goes for sliding down a solid wall. Empty cells should never block. A one-way top tile should stop a body that lands on it from above, and should let a body jumping up from below pass through.